When a purchase order in the order form without inventory is sent for authorization, the request date is written in 12-hour form with no AM/PM marker. That makes 1 PM and 1 AM look the same, so approvers cannot tell when the request was made. It should show an unambiguous 24-hour time.

Before opening FrmComSolicitaAutorizacion, the form fills txtFechaSolicitud with Format(Date.Now, "dd/MM/yyyy hh:mm:ss"). In .NET custom formats, lowercase hh is the hour on a 12-hour clock. The pattern has no tt marker, so 13:05:09 and 01:05:09 produce the same text. The existing comment above that line already points this out.

One option is to keep hh and append tt. I prefer switching to HH, which gives a 24-hour clock with a leading zero. It keeps the text the same length and doesn't depend on the culture's AM/PM strings. If anything later parses that text back into a date, it probably expects 24-hour input, so that is worth checking. Other "hh" format strings in the project need a look too. The comment becomes stale once the format changes, so it goes. A test should format a fixed afternoon time, such as 13:05:09, and expect "13:05:09". Midnight should come out as "00".